The NAD segment's element positions are wrong. Stadt, Bezirk, Teilnehmername, PLZ, Laenderkennzeichen and StrasseUndPostfach are assigned positions that don't follow the EDIFACT element order. As a result, parsed NAD segments put city, street and postal data into the wrong properties, and written ones produce elements in the wrong order. The positions need to match the real segment layout so names and addresses round-trip correctly.

Right now NAD maps Stadt to ECode 3, Bezirk to 4, Teilnehmername to 5, PLZ to 6, Laenderkennzeichen to 7 and StrasseUndPostfach to 8. In the actual NAD layout, after party name and address, the order is party name (the repeating Teilnehmername, up to three components), then street (the repeating StrasseUndPostfach, up to three components), then city, district, postcode and country. So the current mapping puts a city value into Teilnehmername's slot and a street composite at the end. The fix renumbers the elements: Teilnehmername becomes 3, StrasseUndPostfach 4, Stadt 5, Bezirk 6, PLZ 7 and Laenderkennzeichen 8. I also move the property declarations so their order in the source matches the codes. That keeps the class readable, and it matters if anything enumerates properties in declaration order. The same kind of misordering affects FTX, EQD, FII, RCS, PCI, IMD, PRI, INP, MEA, DLM and LOC, so I'm fixing those in the same pass rather than patching NAD alone.

The EMax limits and the conditional flags stay as they are. Only positions and declaration order change. Any existing test fixtures or serialized samples that relied on the old positions probably need a look. A test should parse a full NAD string with every element filled and assert that each property gets the right value. It should also write a populated NAD and check that the element order and separators round-trip, including the cases where the middle elements are empty.